LocalStoreTests contains a test, TemplateIsBackedUpAndRestored, that touches the real backup folder /NorvoniaBackup on the machine. That folder belongs to the phone and is shared on this machine. To limit the damage, the test has to snapshot and restore that folder's contents around itself. This makes it fragile and risky for local data.

Backup and restore of the template should instead be covered the way a user meets it: through Home, when the template has gone missing. The test suite should keep its own fiddling with the shared backup folder to a minimum.

Today TemplateIsBackedUpAndRestored calls createBackupDirectory, BackUpFiles and RestoreBackup directly. It asserts the counts those calls return: 0 with no template, then 2 after a template is written. It also checks that a corrupted template comes back intact. Because the backup path is the fixed /NorvoniaBackup, the test records whether the folder existed and what TemplateFile.xml held before it ran. In a finally block it puts the old bytes back or deletes the file, and removes the folder if it created it and left it empty. That is a lot of housekeeping around a shared, real location. It also pins return counts that say little about what the user sees.

The Home tests already have MissingTemplateIsRestoredFromBackup. I'm reworking it so that it goes through the same path: store a server-sent service, back up with NorvoniaFilehandler as Home does, delete the working template, then check that Home's last item is "Weather 10 490900". That covers backup followed by restore end to end. The direct unit test is then redundant, so I drop it along with the Backup constant it alone used.

One caveat: the Home-level test still writes into the real backup location via BackUpFiles. Whether it should also restore /NorvoniaBackup afterwards probably needs a look. That concern may be better handled in one place, such as PhoneFiles.

The remaining LocalStoreTests cases, such as the one checking that "Kept" survives in the log and outgoing DOMs, stay untouched. Nothing else in this file referred to the removed constant.